When scripts are fetched for every version above a given BBH, active scripts from different versions come back mixed together, ordered only by their execution sequence. They should come back grouped by version, lowest version first, and in JBZXSX order within each version, so that upgrades run one version at a time.

When BBH is not null, the query selects active rows (QYBZ = 1) from US_SKJBBMX2 where BBH is greater than the parameter, and it orders them only by JBZXSX. JBZXSX is probably a sequence number within a single version. With BBH 3, a version 5 script with a low JBZXSX can therefore come before a version 4 script with a higher one. For anything that applies scripts in sequence, that order is wrong. The comment above the query describes the interleaving, so the behaviour is known, just not what callers need.

The fix is to sort by BBH first and then by JBZXSX. Regrouping the rows in C# after the read would also work, but putting the order in the SQL is simpler and lets callers trust the returned order. The parameter binding stays the same, and an empty result still comes back as an empty list. I also need to rewrite the comment to describe the grouping. A test should insert rows for versions 4 and 5 with overlapping JBZXSX values and check that every version 4 row comes before every version 5 row, and that each group is in ascending JBZXSX order.